The collage editor tracks what a mouse drag is doing through a drag-mode value, but the modes are called Level9, Level10, Level13, Level14 and Level15. Nothing in those names says "moving the photo inside its tile", "zooming it", "dragging a vertical or horizontal edge" or "idle". Comments across the collage layouts have to spell out which level means which. Please give these modes names that say what they are, and update every layout that uses them, so the drag and render code reads on its own. Drawing and mouse behaviour must not change.

Today every collage layout switches on CurrentDragMode compared against OneBasedLevel members. In this layout OnMouseDown starts at Level15. A press inside the move icon's rect at TranslateIconPosition gives Level9, and a press inside the zoom icon's rect at ZoomIconPosition gives Level10. Failing those, a press within 3 px of a tile's left edge gives Level13, and within 3 px of its top edge gives Level14. OnMouseMove uses Level9 to call placement.Shift and Level10 to rescale around the content centre. Level13 and Level14 drive the width and height edge drags, and the render path uses them to draw the yellow snap guide and the percentage label. OnMouseUp returns the mode to Level15.

The numbered names carry no meaning, so the comments keep translating them: "Level9 and Level10, set from the move and zoom icons", "Level13 and Level14 are set for vertical and horizontal edge drags", "Level15 means no earlier step has claimed the press". That is the real problem. The comments and the code say two different things, and a reader has to hold a lookup table in their head.

I will rename the members where they are defined: Level9 to Pan, Level10 to Zoom, Level13 to ResizeWidth, Level14 to ResizeHeight and Level15 to None. Then I update every reference. I could instead leave the enum alone and add local constants or more comments, but that keeps two vocabularies alive and the comments would keep drifting. I will keep the type name OneBasedLevel for now. Renaming the type too would spread the change much wider, and the member names are what the readers actually trip over. I will only rename members and keep their order, so the underlying numeric values stay the same. That matters if anything casts the mode to int or stores it. The definition and any such casts still need a look to confirm this. The other OneBasedLevel members probably stay as they are, and that also needs checking.

Nothing about behaviour should move. The conditions keep their exact shape. The non-short-circuit "| finalRender" in the tile loop still forces the selected tile to draw in a final render. The plain-drag ghost and drop-target outlines still appear only when the mode is neither Pan nor Zoom, and the swap in OnMouseUp keeps the same guard. The "Dragged TCResizeLeftRightHandle" log text stays as it is.

Other files have to change at the same time, because renamed members break every reference that is not updated. I know of the hex-tile, polygon and grid layouts so far, and there are probably more. The compiler will catch any missed reference, which is the useful side of a rename. It will not catch anything that uses the names as strings, such as ToString, serialized settings or reflection, so I need to search for those. I will also reword the comments that named the old levels, so they describe the modes directly.

A test should pin down the state machine with the new names. A press on the move icon sets Pan, and a press on the zoom icon sets Zoom. A press within 3 px of an interior vertical edge sets ResizeWidth and one near a horizontal edge sets ResizeHeight, and a press elsewhere leaves None and falls through to tile hit-testing. After OnMouseUp the mode is None again. A render check can confirm that only a ResizeWidth or ResizeHeight drag produces the snap guide and label, and that Pan and Zoom still fade the other tiles to 0.2 opacity in preview but not in the final render.